The abstract Grasshopper component bases for structural elements, references, structural design, project, attributes and materials read their ribbon category and subcategory from the plugin entry class's IFC category fields. Tab placement therefore depends on the entry point rather than on a single dedicated source of Grasshopper metadata. The goal is to have every one of these bases take its category and subcategory from the plugin's shared Grasshopper info definition. The tabs and sub-tabs users see must stay exactly as they are: the same suffixes, and the same bases with no suffix.

Right now each abstract base in this file, ggGHCompStructureElement, ggGHCompReference, ggGHCompStructureDesign, ggGHCompProject, ggGHCompStructureAttributes, ggGHCompStructureAttributeMaterial and ggGHCompStructureAttributePoint, passes ggEntry.m_category_IFC and ggEntry.m_subcategory_IFC to its base constructor. Some of them append a suffix to the subcategory: " Structural Products", " Reference" or " Structural Design". The others pass the subcategory unchanged. ggGHCompStructureAttributeCurve takes no category itself; it forwards to ggGHCompStructureAttributes, so it follows whatever that class uses.

The trouble is where the values come from. These are Grasshopper-specific facts about how components are grouped, yet they are fields on the entry class. That ties every component base to ggEntry and spreads category knowledge across classes. I want one static place, ggGHInfo, that exposes Category and SubCategory, and all component bases should read from it. The plugin's assembly info probably describes itself from the same place, so the name shown for the plugin and the tab name can't drift apart. The change here is mechanical: swap each ggEntry reference for ggGHInfo.Category and ggGHInfo.SubCategory, and keep the string suffixes byte-for-byte. If I leave any base on the old fields, or alter a suffix, components would move to a different ribbon tab and users' toolbars would rearrange.

I could instead keep the ggEntry fields and just make them forward to ggGHInfo. That is smaller, but it keeps the indirection I'm trying to remove, and new components would keep copying the old pattern. Pointing the bases straight at ggGHInfo makes the dependency honest. Once nothing else reads the ggEntry fields, they can go. Other files that reference m_category_IFC or m_subcategory_IFC, such as ggGuidCompIFC subclasses elsewhere or parameter classes, need a search and the same treatment. Whether anything still depends on them is something I still need to check across the project.

One edge case is initialization. If ggGHInfo.Category and SubCategory are static fields initialized from other statics, or computed properties, they must return the same strings the old fields held. Otherwise every component shifts tabs. I'll make them constants or read-only statics with the exact existing values. I also need to confirm that ggGHInfo lives in a namespace visible from ZenviNia.GH, or add the using directive.

For testing, I'd instantiate a concrete subclass of each base through reflection and assert on Category and SubCategory. Structural element components should get the info subcategory plus " Structural Products". References should get " Reference", and design components " Structural Design". Project, attribute, curve, material and point components should get the bare subcategory. A further check should compare those strings against the values the old ggEntry fields produced, so the ribbon layout is pinned down as unchanged.